The table layout code keeps all of a table's per-layout state in one member of the table: column samples, row stops, head and foot anchors and segments, the reserved head and foot extents, and the border grids. That member has an opaque name that says nothing about what it holds. Every access in the layout, border-building and painting code is therefore hard to read and hard to search for. Please give it a clear, descriptive name everywhere it is used, including the comments that mention it. Table layout, borders and painting must behave exactly as they do now.

Right now the formatting pass goes through `context.Table.n9009` for almost everything. It reads `Samples` for column edge positions when it sizes a cell. It reads `Stops` and `SelectedIndex` for row positions and the table's start and end edges. It reads `Forward` and `Backward` for the shared border lengths. It stores `StartAnchor`/`StartSegments` and `EndAnchor`/`EndSegments` when it formats the head and foot. It keeps `Extent` and `Pivot` as the heights it reserves at the stage edges. At the end of a pass it sets `Samples` to null so the next pass does not reuse stale widths. The name `n9009` gives a reader no hint that this is the table's layout data. Comments in the grid-building and painting code refer to "n9009.SelectedIndex", which does not help either.

The problem is readability, not behaviour. Because the same opaque member sits behind so many reads and writes, anyone tracing why a head is formatted only once has to work out what the member is each time. For example, FormatPart throws "Head have already formatted." if `StartAnchor` is already set. The same applies to working out where border widths come from. I want to rename the member on the table to `TableLayoutContentData`, because it describes the layout data that belongs to the table's content.

I could add a local such as `var data = context.Table.n9009` in each method. That would shorten the lines, but the opaque member would stay everywhere else, and searches would still land on a meaningless name. A forwarding property with the new name would leave two names for the same thing. Renaming the member itself is the only option that fixes every use at once. It also lets the compiler point at each remaining use.

I will keep this a pure rename. Each expression keeps its shape, index arithmetic and null checks. That includes `SelectedIndex - 1` for the last stop, `partStart` offsets for foot rows, the halving of inner borders, and the `StartAnchor == null` and `EndAnchor == null` guards before FormatPart runs. The exception texts stay as they are. The reset of `Samples` and `AxisValues` at the end of the pass stays too. Other unclear names on the table, such as `n8B2D`, `n8B2F`, `n60E0` and `n6111`, are out of scope. Renaming them as well would blur what this change is meant to do.

Other places need the same update. BuildGrid allocates `Forward` and `Backward` and fills them. The painting code reads `SelectedIndex`, `Extent`, `StartAnchor`, `EndAnchor` and `Low`. The stage code iterates the head and foot anchors to process child cells. Comments that name the old member need to change so they stay accurate. The compiler catches code references but not comments or string lookups, so I still need to search for any reflection or name-based access to this member.

Tests should show that output is unchanged. First, the solution must build with no leftover references to the old name. Second, tables in both Fixed and non-fixed layout modes, with head and foot rows, should produce the same cell positions, border placement and reserved head and foot heights as before. Third, a second pass over the same table should still reuse the stored head and foot extents without tripping the "already formatted" guards.